Loading a GuiguiCAD cabinet gives wrong sizes and positions on machines whose locale writes decimals with a comma. Coordinate and mount strings in the design are read with the machine's culture, so "0.5" can come back as a different number without any error. Separately, `AbsoluteCentroid` does not return the mean of a node's descendants: it divides by one more than the child count and ignores how many parts sit below each child. Loading should give the same scene on every locale, and centroids should be true averages. The model tests should guard both.

The sample loading test runs `LoadCADCabinet` on `samples/guiguicad-sample.json` and checks positions, rotations, part types and the curved top panel. It runs under whatever culture the test host has. In the loader, mount and position strings are split and read with a bare `float.Parse`, and curve point JSON is built by concatenating floats into a string. Under a culture whose decimal separator is "," and group separator is ".", parsing "0.5" does not throw. It treats the dot as a grouping mark and returns a different value. The concatenated JSON would also get commas inside numbers and stop being valid. So the current test passes only because the host happens to use a dot.

The production fix is to give every parse and every float-to-string call an invariant culture. I could change the host culture some other way, but the bug only shows up under a comma locale, so the test itself has to create that condition. I'll clone `CultureInfo.InvariantCulture`, set `NumberDecimalSeparator` to "," and `NumberGroupSeparator` to ".", and assign it to `CultureInfo.CurrentCulture` around the whole body. Using a clone rather than a named culture such as de-DE keeps the test independent of which culture data the runtime ships. The original culture is saved first and restored in a `finally`, so a failing assertion can't leak the comma locale into later tests. All the existing assertions move inside the `try` unchanged. That includes the `LastCurve` position of (-1.2, 1.672, -0.6) on mount "z.-y", which is exactly the sort of value a misread decimal would break.

While the comma culture is active, I also want to cover the curve path directly. I'll load the same JSON through `LoadJSON` and take `models[1].children[2]`, the curved record. Then I'll call `new RalmeRel().CurveGeometry(record, new GameObject("parent"))` on its own and assert that the resulting transform's `localScale` is `Vector3.one`. Called alone, the panel should stay at full size. Any later adjustment belongs to the caller, probably the cabinet loader. Since the record's strings go through the same parsing, this check also runs under the comma locale.

For the centroid, `AbsoluteCentroid` currently sums each child's world position, adds each child's recursive result unweighted, and divides by `childCount + 1`. Two leaves at x=0 and x=3 give 1, not 1.5, and its own doc comment says so. The intended meaning is the mean over all descendants. Each child's recursive result should therefore be weighted by the number of transforms below that child, and the divisor should be the child count plus those numbers. To count them, I'll use `GetComponentsInChildren<Transform>(true).Length - 1`. The -1 removes the child itself, and the `true` includes inactive parts. The doc comment needs rewriting to match.

The existing centroid test has only two flat children, so it can't tell weighted from unweighted recursion. I'll add a grandchild `c` under `b` at world (6,0,0). The descendants are then at 0, 3 and 6, so the expected x becomes 3 for `gg.Centroid`, `model.AbsoluteCentroid` and `model.Centroid`. The last of these keeps its z of 10 from whatever offset it applies. `gg.Centroid` giving the same answer suggests `RalmeRel.Centroid` is expected to follow the same averaging, and I should check that it really does.

In other files, the parsing sites in the loader and in the object data code move to the invariant culture, and the string-built curve JSON formats each float invariantly. The duplicated `col4.size` assignment also goes, since it shrinks the collider twice. The camera angle and command line assertions later in the test should stay as they are.